When a score-map rule-base task runs on a region of interest whose bounding box reaches past the edge of the original image, the resulting score map should contain scores only for the part of the ROI that lies inside the image. Today that behaviour is not pinned down by any test. I want a regression test so that partially out-of-bounds ROIs don't silently keep scores for pixels that don't exist.

This change adds only a test. No production code moves with it, so I'm specifying behaviour that I expect RuleBaseTask.Process to already have for ScoreMapProcessingMethod.Input, or that is being fixed somewhere else. I build a RuleBaseTask with a single Input step, an output name of "score", and nulls for the other collaborators. That assumes the score-map path doesn't touch them, which I still need to confirm. The setup is a 64x64 original and a 32x64 ROI buffer whose BoundingBox rectangle starts at X 48 and is 32 wide. Its right half, columns 64 to 79 in image space, falls outside. The buffer carries an ImageSegmenterOutput with a "defect" score map filled with 255. The new test needs Belsarel.VI.Core.Engine imported for ProcessingImageBuffer.

The assertion is exact: one buffer comes back, and its "defect" map has exactly 16*64 non-zero pixels. That is the left 16 columns that overlap the image. It rules out both keeping all 32*64 and dropping the whole ROI. I use an exact count rather than a range like the neighbouring test does, because the clipping is deterministic with no blur or thresholding involved. I dispose the returned buffer afterwards. I'm assuming the returned buffer owns the map it carries and that ProcessingImageBuffer disposes its Output, which is worth checking so images don't leak between tests.